Our SQLite data access methods, such as AddLabelLog, create a command on the transaction's connection, run it, and never dispose it. Each call leaves an unreleased native statement until garbage collection gets to it, which can keep the database file busy after commit or close. Every command should be released as soon as the method finishes, including when execution throws, across all the SQLite data access classes.

Right now AddLabelLog calls tr.Connection.CreateCommand(), looks up the "cLabelLog" text through SQLiteHelper.GetStorageProcedure, adds @LabelCode, @Remark, @EntryAccount and @Status, sets CommandText and calls ExecuteNonQuery. The command is never disposed, so its prepared statement lives until finalization. That is probably why the connection or file can stay locked longer than expected. The same pattern appears in the label, general spec and sequence spec methods, so I'll fix all of them the same way rather than only this one.

I'm wrapping the command in a using block instead of calling Dispose at the end. A trailing Dispose would be skipped if ExecuteNonQuery throws, and that is exactly when the caller is about to roll back. The connection and transaction belong to the caller, so I dispose only the command. The procedure lookup and parameter setup move inside the block. That is harmless, and the method's behaviour and signature stay the same. DeleteLabelLog and the other methods in this file still need a look for the same leak.

A test should run several adds inside one transaction and commit. It should then check that the connection closes cleanly and the database file can be released. It should also cover a failing insert, which should still leave no command holding the file.